In the attendance reports, the next-day time-out for round-the-clock, two-punch employees can come from a punch that has been soft-deleted. That makes the report show the wrong clock-out. Deleted punches should be ignored for the next-morning out time, the same way they are for the same-day punches.

For round-the-clock rows, this report reads GLogData for the employee's EnrollId on FromDate plus one day. It keeps the punches before 12:00 and, when TwoPunch is set, uses the earliest of them as ActualTimeOut. That next-day query filters only on device code and truncated date. It never checks IsDelete, so a deleted early-morning punch can become the reported time out. The fix is to add IsDelete == false to the query itself, inside the database Where, before the in-memory noon filter. That way deleted rows never reach Min. The same next-day query is repeated in the sibling reports, and some of them also read the same day without the filter, so they all need the same condition.

A test should use a night-shift employee with a deleted 05:50 punch and a live 06:00 punch on the following morning, and check that the out time is 06:00. If every next-morning punch is deleted, the out time should stay as it was.